When a replaced animation clip is put back at its original slot on an Animation component, the clip that was sitting there gets flung to wherever the new clip ended up. This scrambles the order of the other clips. The replaced clip should return to its original position while every other clip keeps its relative order.

CorrectAnimationClipIndex finds where newClip currently lives in correctedClips (replaceClipIndex) and, if it exists, swaps it with the clip at orgIndex. A swap only preserves order when the two positions are adjacent. In general the clip that occupied orgIndex jumps to the tail or wherever newClip was appended, so everything between the two positions effectively reorders. That is the bug: swapping is the wrong primitive for "put this clip back where it was".

Instead I remove newClip at replaceClipIndex and insert it at orgIndex, so the clips between orgIndex and replaceClipIndex shift by one and keep their sequence. The remove comes first. If replaceClipIndex is less than orgIndex, the removal shifts the later items down by one. Inserting at orgIndex then lands the clip at that index in the final list, which is what I want. I need to make sure orgIndex stays within bounds after the removal. It should, if orgIndex was a valid index into the original list. A test should append a clip after several others and check that after correction it is at orgIndex and the rest keep their original order. It should also cover the case where replaceClipIndex is below orgIndex.